CompressToBytes wraps its work in a try block whose finally is empty. That structure looks like it disposes the streams, but it does nothing. It misleads readers and clutters the helper. The method should read plainly while producing exactly the same gzip output. This belongs with the wider tidy-up of the helper classes.

Right now CompressToBytes declares the MemoryStream and GZipStream as null, then assigns them inside a try. It writes the data, closes the gzip stream and returns ms.ToArray(), with an empty finally after it. Because the finally is empty, the try/finally has no effect on behaviour. If Write throws, the exception still escapes and nothing is cleaned up, exactly as it would without the block. I am flattening the method so it creates the streams directly, writes, closes gzip and returns the array. That keeps the output byte-for-byte identical.

I considered using blocks. Disposing the MemoryStream before ToArray would need care, though ToArray is documented to work after close. That step is a separate behavioural decision, so I am leaving it out of this purely cosmetic pass. Closing gzip before ToArray must stay, or the footer is not flushed. A round-trip test through the matching decompress method, including an empty array, should pin this down.